The binding constructors and methods reach the Java handle and runtime type through casts like ((global::Java.Lang.Object) this).Handle and ((object) this).GetType (). These casts do nothing and make the code hard to read. The same calls should read plainly, with behaviour unchanged.

In this constructor, the guard that skips creation when a handle is already set reads the handle through a cast to Java.Lang.Object. The call to StartCreateInstance gets the runtime type through a cast to object. Both casts do nothing here. The class derives from the Java object type, so Handle binds to the same property either way. GetType () is not virtual, so it returns the runtime type with or without the cast, and a managed subclass still gets its own Java wrapper class created. Writing Handle and GetType () directly keeps the StartCreateInstance, SetHandle, FinishCreateInstance order exactly as it is.

I'm making the same edit everywhere the pattern appears: the other generated constructors, the class_ref lookup, the CallVoidMethod call, and the listener implementors' FinishCreateInstance calls. While there I'll fix the unindented Register attributes. The one risk is a type that declares its own Handle or GetType member, which the cast was bypassing. That still needs a check. Tests should confirm that construction still yields a non-zero handle, the already-handled path still returns early, and subclasses still map to their own Java type.